When adapter removal is run from two calibration files, the result never lands in the channel's own calibration coefficients. It goes somewhere the channel does not read. The merged full two-port cal should become the channel's active coefficients, so that measurements after adapter removal are corrected by it.

Today the adapter-removal path first sizes the channel's RFCalNonInterpolativeCoefficientsTable for GetMaxErrorTermsNeeded() and the first port file's NumPoints, and sets CalType to CALIBRATION. It then builds a separate RFCalCoefficientCollection with the same dimensions and hands that to AdapterRemoval_Manual. That fresh collection is a local. Unless something copies it back later, the coefficients are probably thrown away, and the table the channel actually corrects with stays freshly created and empty. The simplest fix is to pass the channel's table itself as the output collection. It is already sized correctly just above, so no second allocation or copy step is needed.

A related concern is that CALIBRATION and eTwelveTerm should resolve to the full two-port type rather than stand as separate values. Otherwise the channel table may be judged against the wrong cal type. A test should run adapter removal, then measure a device and check that the corrected S-parameters match. The test fixture's sweep, port terminations and cal status need restoring afterwards.